The test scene cannot switch between the bottom bar's four menus (main, character, inventory, Labo) the way a player does. Today tests reach a menu by calling ViewMgr.showMenu directly, or tap buttons in a menu that was never brought forward, so they skip the bar that a player actually uses. The scene should build the bottom bar's four toggles, let them be tapped by name as ViewMgr.menuTgls[i], keep them mutually exclusive, and start on the main menu. Tests should then reach each menu only through those toggles.

Right now the scene gives ViewMgr its menuBGs list of four, and it adds a CanvasGroup to each of the four menu panels in order: main, character, inventory, Labo. Nothing gives the bar's toggles to ViewMgr, though. A test therefore either calls the public showMenu through exec, as in "ViewMgr.showMenu 1 true", or taps a button like CharMenuPnlCtrl.hireBtn without ever switching menus. That tests a path the player never takes. The scene's own wiring table already builds list fields by type and field name, so the natural fix is one more entry, ViewMgr "menuTgls" with 4 children. Hand-building toggles elsewhere would skip the mechanism every other list uses.

Having the toggles is not enough. For them to behave like a tab bar they must share a ToggleGroup, so turning one on turns the others off. Otherwise two menus could count as selected at once. I'll add the group to ViewMgr's gameObject and assign every toggle to it. The index order of menuTgls has to match menuCGs, and the tests rely on 0 being main, 1 character and 3 Labo. The main toggle also has to start on, because a player starts on the main menu. Without that, the group would open with nothing selected, and the first tap could behave differently from later ones. Whether ViewMgr's toggle listeners actually show the matching CanvasGroup is ViewMgr's own concern, and I still need to check it.

The exec doc comment uses showMenu as its example of a method call. Since tests should no longer go that way, I'll change the example to "LootPnlCtrl.closePnl". The tests change with this. Every tap that lands in a non-main menu now goes through its toggle first. The menu test should pin down that after startup only the main menu accepts taps, and that each toggle brings its own menu forward.